The importers and drawing builders have no shared type for one piece of a mesh. That piece holds its geometry kind, its vertices (skinned ones too, when the mesh has a skeleton), its 16-bit indices and its material. Code that fills or draws mesh pieces therefore doesn't compile. We need that container under the Displays namespace, with the names the plane builder and rectangle graphic already use still working.

The file currently ends with the App namespace; nothing in the Displays namespace here describes a mesh piece. From the need as described, the importers, the plane builder and the rectangle graphic probably all reference a GeometryBuffer type. Some use descriptive names for its members and others use short names like CWb, Egn, EgN and CWB. I want one internal class that is constructed with a MaterialBase, which may be null, and exposes settable GeometryType, Vertices (PNTCVert), SkeletalVertices, Indices (ushort) and Material. The builders assign the lists themselves rather than the constructor allocating them, so the lists start out null.

I could rename every caller to the clear names instead of keeping aliases. But the short names may appear in code I'd rather not churn, so I'm making them pure forwarding properties over the same storage. That way there's a single source of truth. Indices are ushort, so a piece holds at most 65535 vertices. That limit is the builders' job to respect by starting a new piece; I'll only document it here. A test should check that each alias reads and writes the same value as its descriptive property, and that the constructor's material comes back unchanged, including null.